Opening an existing incident, or saving one and reopening it, can crash when the injury label has not been built for the current tab layout. Choosing an Accident or Security type must set the injury question's wording without failing, so incidents can be saved and reviewed reliably.

When the incident type changes, this method sets the wording of the injury question: "Was an injury sustained?" for the Accident branch and "Was an employee injured?" for Security. The visibility calls next to it already guard lbl_InjurySustained and rb_InjurySustained against null, but the two Text assignments do not. The page now probably fills the form from a stored incident when it opens, and tabs are built lazily. So this handler can run before the tab holding the injury label exists, and those two lines would throw a NullReferenceException.

I'll match the existing style and wrap each Text assignment in the same null check rather than building every tab up front, which would undo the lazy tab building. A remaining risk is that lbl_IncidentDescription is still set without a guard, and I need to check whether it can also be null at that point. A test should open a saved incident of a type that reaches this code and confirm the page loads. When the injury label is present, the wording should still match the type.